The bag's gift-opening code picks the common, random or selectable gift window by comparing the gift config's f_Type against the bare numbers 0, 1 and 2. That hides what each value means. The comparisons should name the gift types, so the branch is readable and stays correct if the values change.

Today the code gets the item's ClientItemData. If it is non-null, it compares cfg.f_Type with 0, 1 and 2 and opens UI_Bag_UseCommonGift, UI_Bag_UseRandomGift or UI_Bag_UseOptionalGift. Any other value does nothing. The numbers mirror the ItemGift_Type enum (Gift_Common, Gift_Random, Gift_Selectable), but nothing ties them together. I want to compare against the enum members cast to int, because f_Type is stored as an int in the config. I'm keeping the branch order and the do-nothing fall-through as they are. A switch would also work, but the if/else chain keeps the edit small and matches the other call site that does the same dispatch on giftInfo.f_Type. That site should get the same treatment, as should similar magic-number checks for meet results, dance-party type and horn type.

The one thing to check is that the enum values really are 0, 1 and 2, or behaviour shifts without any visible sign. A test should open one gift of each type and confirm the right window appears, and confirm that an unknown type still opens nothing.